The save-state reader's names say something other than what the code does. The list called "3byte" actually holds 32-bit values and the one called "4byte" holds 64-bit values, and the lookup helpers carry the same wrong widths. A loop flag named "retry" is set when the read succeeds, and a character variable is named as if it were an integer. The same loose naming appears in the upload code's URL variables. Anyone working out which offsets to read is misled. Please make the names match the behaviour, with no change to what is read or sent.

Right now the reader fills four lists from the same buffer at different widths. data1byte and data2byte are named correctly. But data3byte is filled with binReader.ReadUInt32, which reads four bytes. data4byte is a List<UInt64> filled with ReadUInt64, which reads eight. The helpers findValueFromData3byte and getValueFromData3byte expose the four-byte list under the three-byte name. getValueFromData3byte checks for a count of 68505 before indexing. The stat that reads index 40133 and scales it by 1/256 goes through that misnamed getter, so its comment about dropping the low byte of a 32-bit value contradicts the method name it calls.

The cause is plain mislabelling, not a wrong read. The comments around the loops also reason in terms of four- and eight-byte reads. The fix is to rename so each list and helper is named by the width it reads: data3byte becomes data4byte, and the old data4byte becomes data8byte. The Clear calls, the two fill loops and both helpers follow from that. I considered the opposite fix, making the reads really three bytes wide to fit the name. I reject it because it would shift every index. The 68505 count check and the hard-coded index 40133 depend on the current stepping, so changing the behaviour would break stats that work today.

Two smaller names get the same treatment. In ReadFileIntoMemory the loop runs while !retry and sets retry to true only after the bytes are copied and the BinaryReader is created. If retry is still false, it sleeps 500 ms and goes round again. So the flag means the file was read, not that another try is needed. I am renaming it fileRead, which makes both the loop condition and the sleep guard read correctly. In the string helper, charInt is a Char compared against 32 and appended, so I am calling it character. In the upload code, returnUrlEditGame and returnUrlSendStats are the targets of UploadValues, not return addresses. editGameUrl and sendStatsUrl describe them better.

The rename has one real hazard. The name data4byte survives but changes type, from List<UInt64> to List<UInt32>. Any other code that still uses data4byte to mean the eight-byte data could compile silently, because a uint widens to ulong implicitly. It would then read different offsets. Before I rename anything, I need to search the whole project for data3byte, data4byte, findValueFromData3byte and getValueFromData3byte. Each caller has to move to the new name for the width it actually wants. Renaming in two steps, so the old data4byte is gone before the new one appears, makes the compiler flag every use.

Nothing else should change. The 26-byte start position, the loop bounds against Length minus 2 and minus 1, the EndOfStreamException that ends the last pass, and the 68505 guard all stay as they are. The public fields are renamed, so anything outside this class that binds to them probably needs a look as well.

A test should load a known save-state file and compare results before and after. It should check that the element count of each list is unchanged, with the four-byte list still at 68505. It should check that getValueFromData4byte(40133) returns what getValueFromData3byte(40133) returned, so the derived stat keeps its value. It should also check that findValueFromData4byte returns the same indexes for a sample value. For the file-reading loop, the test should confirm that it still returns once a file of the expected size appears.